Several drawing and layout calls borrow gameplay tuning constants because those constants happen to hold a convenient number. Glow alpha uses the projectile amount, projectile scale uses the speed boost, tutorial text offsets use the enemy radius, and the "2x damage!" and energy popup offsets use the velocity compensation value. The same thing happens in menus, tooltips and trigger checks. As a result, retuning a gameplay value silently changes alphas, sprite scales and on-screen text positions. Rendering and layout should keep their current look but stop depending on unrelated gameplay values.

Right now the draw code reads P1PROJECTILEAMOUNT as the alpha of the computer port glow, the thrust glow and the first speed-trail ghost. TRIGGERAMOUNT sets the alpha of the blue glow behind bolt1 projectiles. P1SPEEDBOOST is the scale for enemy projectiles and for player projectiles, both the regular and the sniper tracer path. ENEMYRADIUS is the X position of the black shadow text in the tutorial panel, and VELOCITYCOMPENSATE is the Y offset of the shadow text for "2x damage!" and the energy-gained popups. None of these uses has anything to do with what the constant's name describes. They only work because the numbers line up.

That coupling is the problem. If someone tunes the player's speed boost, every projectile sprite changes size. If someone changes the enemy radius, the tutorial shadow text drifts away from its coloured copy at (29, 99) and (29, 149). The shadow is meant to sit one pixel offset from the foreground string, so the X of 30 and the Y of 35 against 34 are layout facts, not gameplay facts. The same pattern shows up elsewhere. The trigger check compares LinkedTo against TRIGGERAMOUNT, menu button spacing adds ENEMYRADIUS, the 1280×720 background offset and tooltip text use VELOCITYCOMPENSATE, and the achievement strike-through scale uses P1SPEEDBOOST. The mine collision circle and the impact animations also use ENEMYRADIUS.

One alternative is introducing new, properly named constants for each visual role, such as a glow alpha or a shadow offset. I'm not doing that here. Each use is local, and the neighbouring values are already plain literals: the remaining trail ghosts use alphas 80, 60 and 40, and the foreground text sits at 29/99 and -49/34. Inlining the number keeps each call readable next to its siblings and ends the accidental dependency. Giving the numbers names can come later if they ever need to be shared. I'll substitute exactly the value each constant holds today: 100, 50, 1.5f, 30 and 35. That way nothing on screen moves. I still need to confirm those are the current definitions before writing them in.

The casts need care. The alphas go through (byte) casts, so 100 and 50 stay within range. The scale literal must stay a float, 1.5f, because Draw's scale overload takes a float and the enemy projectile path builds a Vector2 from it. The enemy soundPosition variable is really a scale vector, and it keeps its 2,2 branch for acid_impact[1]. There is also a comment above the player projectile draw that mentions moving from magic numbers to the speed boost. Once the literal is back, that comment describes the opposite of what the code does, so it deserves a look.

This can't stop at this file. The same constants are misused across the menu, campaign, HUD and collision code, and leaving any one behind keeps the coupling alive. The trigger comparison against 50 is a level-link ID. The mine's 30-pixel circle and the 30 passed to the impact animations should stand on their own rather than track whatever the enemy radius becomes. After this, I should search the whole project for remaining references to these five constants and check that each one is a genuine use of its meaning.

Automated rendering checks aren't realistic here, so the test is mostly behavioural. A screenshot comparison before and after should be pixel-identical for the tutorial panel, the damage and energy popups, the speed trail, and both projectile types. Then I'd temporarily change P1SPEEDBOOST, ENEMYRADIUS and VELOCITYCOMPENSATE and confirm that projectile scale, text placement and menu button spacing no longer shift. The level-exit trigger should still fire on LinkedTo equal to 50.